The "around me" screen on iOS, HomeRouteViewController, shows nothing today. Its ViewDidLoad and ViewDidAppear only call the base class, so there is no title, no rows for the routes around the rider and no way to open one. The screen should list the routes around, filtered the same way AroundViewModel filters them, and a tapped route should open its details. The list should also be current again whenever the rider returns to the screen.

Right now the controller is bound to AroundViewModel but never sets a table source or creates a binding. The table stays empty even when the view model holds data. In ViewDidLoad I'll set the title and attach a HomeRouteTableSource to the TableView. I'll bind that source to FilteredItems, not to the raw list, so the screen follows the view model's filtering. For taps, I'll give the source a SelectItem command that runs the route's own ToDetails command. That keeps navigation in the item view model and out of the controller. The other home controllers probably follow the same pattern of a source with a SelectItem command, bound through CreateBindingSet.

On ViewDidAppear, I believe the list stops hearing about the routes around while it is hidden. That is an inference, and the routes service and the view model's subscription still need a look. So when the screen comes back I'll resolve IRoutesService and call RequestAround. A private _appeared flag skips that call on the first appearance, where the initial load already covers it. The existing comment asks for base.ViewDidAppear to stay last, so the new work goes above it. A test should check three things: the first appearance makes no request, a later appearance makes exactly one, and selecting a row runs that item's ToDetails.